When a tree holds node text with characters outside ASCII, such as "Grüße", saving it to XML or to a stream and loading it back does not give the same text. The serializer writes and reads ASCII, so those characters are lost in the round trip. Saved tree files should keep any Unicode text exactly, whether they are written to a file or a stream. Files that hold only plain ASCII must still load the same way they do now. Without this, anyone who labels nodes in another language gets mangled text after a save and reload.

Today SaveToStream wraps the stream in a StreamWriter with Encoding.ASCII, and SaveToXml builds its XmlTextWriter with Encoding.ASCII. LoadFromStream reads through a StreamReader that is also fixed to Encoding.ASCII, and its doc comment says this is on purpose, to match the writer. ASCII cannot encode a character like "ü", so the writer turns it into a replacement character, and the node comes back with different text. The fix I want is for every save path and the stream load path to use Encoding.UTF8, and for the LoadFromStream comment to say UTF-8.

I could escape non-ASCII characters as XML character references and keep ASCII. But that puts extra work in the writer, and UTF-8 is what XML readers assume when no other encoding is declared anyway. UTF-8 is a superset of ASCII, so ASCII-only files written before keep loading the same, which I mention in the comment. One edge case: Encoding.UTF8 writes a byte-order mark. The reader copes with it, since StreamReader detects and skips a BOM by default, but any outside tools that read these files may need a look. I also need to check whether LoadFromXml opens the file by name with its own encoding detection or through a fixed-encoding reader. If it is the latter, it needs the same change.

The round-trip test needs a non-ASCII node name, "Grüße" in place of "Other", so that a save and load through a file shows the text surviving. I also want to drop the leftover line that copies the output to a temp path. A stream test that parses the output with XmlDocument would confirm that the UTF-8 output (BOM included) parses. Feeding ASCII bytes into LoadFromStream checks that plain-ASCII input still loads the same.